There are three defects in the paint helper code. When loading brush data from a file, a malformed row throws, and the file stays open and locked. The object lookup reports success even when nothing matched, including for unknown types, so callers then go on with a null object. When resolving targets from a path instruction argument, the lookup overwrites the found data declaration's module name with the path's module. Each of these should be fixed.

The brush loader opens a FileStream and a StreamReader over it, then reads rows in a loop. It closes both only after the loop finishes. Any parse exception inside the loop escapes the method and leaves the handle open, so the file can't be edited or reloaded until the objects are collected. I'll put the read loop in a try and close the reader and the stream in a finally. A using block would also work, but try/finally keeps the existing close calls and leaves the loop body untouched. The exception still reaches callers as it does now. Only the cleanup changes. The lookup method sets projectObject inside a switch and then always returns true. I'll return projectObject != null instead. A StationSignal or Controller with no match now reports false, and so does an unknown type that never assigns it. Callers that treated true as "safe to use" probably need no change, but any that ignored the result should get a look.

In the target lookup, FindDataDeclarationFromModuleScope already resolves the declaration. Assigning pathProc.ModuleName onto it changes a real declaration as a side effect of a read and can mislabel data that lives in another module. I'll drop that assignment and pass the declaration straight to FindTargetsByRobTarget. Whether that lookup still finds targets without the rewrite is worth checking. Tests should cover three things. A malformed brush file must throw and leave the file openable afterwards. A missing signal or controller and an unknown type must make the lookup return false. Target resolution must leave the declaration's ModuleName unchanged.